The debug-action tests for deformable terrains check too little, and parts of what they expect are out of date. The double-mesh debug object is only checked for its vertex count, so a mesh with the right count but wrong or missing vertex positions still passes. The merged volume is only compared to two decimals, which hides small losses of soil. The cut case expects a particle count that no longer matches how particles rest on the terrain. The tests should pin the real geometry and volumes, so that regressions in merging, cutting and grid building are caught.

Right now the CREATE_DOUBLE_MESH_OBJECT case finds the "DoubleMeshObject_DEBUG_DELETE_ME" object and only asserts that its mesh has 256 vertices. The debug action builds the mesh through MeshUtils.CreateDoubleGrid with a throwaway list and never writes the filled list back into the mesh. The debug action is being changed to call SetVertices with that list, so the test should read the positions too. I read mesh.vertices, keep the 256 length check, and look at the x of vertices 0, 1, 2 and 15, rounded to four places. Those should be 0, 0.45, 0.55 and 4. Probably that means the first inner boundary near 0.5 is split by the offset into 0.45 and 0.55, and the row ends at 4. Rounding first keeps float noise from breaking a sequence comparison. For the Select call I need System.Linq.

The MERGE_PARTICLE expectation stays at 40.5 + 0.125. I tighten the precision from 2 to 4 decimals. A new test shows that a particle resting between samples should merge its whole volume, and with two places a partial merge could still pass here.

The CUT expectation changes from 3 created particles on sample 4,4 to 2. The fit check now has the sphere rest on the sloping triangles around a sample, whatever their winding. Probably that changes the height a particle can rest at, and so how many particles a cut column needs. I only update the log message text and keep the exact-string match, so a change in the count still shows up. The rule that no errors are logged stays for every action. The CUT_ALL and fake-particle cases are left as they are.